Every form test in this VB test suite opens a form into a local, wraps the body in Try, and calls frm.Dispose() in a Finally block. The same pattern repeats across the settings, lookup, persist, start and data tests. It is noisy, easy to get wrong when a new test is added, and in one settings test the variable is reassigned to open the form a second time. The tests should keep exactly the same assertions and cleanup guarantees, with each form's lifetime expressed more idiomatically and scoped to the block that uses it.

Right now each test in SettingsTests declares Dim frm = OpenForm() or Dim frm = LineTests.OpenLines(). It then opens a Try, runs the assertions, and ends with Finally frm.Dispose() End Try. The cleanup works, because a failing Assert still disposes the form, and the remaining open forms then do not leak into later tests that share the message pump and database. The cost is four lines of boilerplate per test. The cleanup also sits visually apart from the declaration, and frm stays in scope after it has been disposed.

That last point matters most in the ShiftF5 test. It opens the form, changes hidden items and names through the settings dialog, and disposes the form. It then reassigns frm = OpenForm() to check that the settings survive a restart. Reusing one variable for two different form instances works, but it invites mistakes. Someone could touch the first, already disposed instance after its Finally block, or forget the second Try.

VB's Using statement gives the same guarantee: Dispose runs on normal exit and on an exception. So the natural rewrite is Using frm = OpenForm() ... End Using, which scopes frm to exactly the block where it is valid. For the restart case I use two sibling Using blocks, each declaring its own frm. The first is disposed before the second is opened, the same ordering as today, and the later block cannot reach the earlier instance. I considered a helper that takes a lambda, something like WithForm(Sub(frm) ...). I rejected it. It would hide the form type from the reader and complicate the Answer callbacks that some tests assign inside the body. Using is plain language, with no new abstraction.

Edge cases: Using needs the expression to be IDisposable. OpenForm, LineTests.OpenLines, HeaderTests.OpenWithHeader, LineTests.OpenThreeLines and ChangeClerk all return forms, so that holds. Using also skips Dispose if the value is Nothing, whereas the old Finally would have thrown a NullReferenceException. Today the helpers presumably never return Nothing, so this does not change behavior. Nothing else about setup moves. NewDatabase, WriteSettings, SetCommon and the Sql inserts stay where they were. In the担当者 test, Answer is still set inside the block, before the Shift+F1 key press.

The same mechanical change applies to the other test classes that use the identical pattern: LookupTests, PersistTests, StartTests and DataTests. In LookupTests, the ShiftF1 password test also reassigns frm for a second ChangeClerk call, so it gets the same two-block treatment. Every body stays exactly as it is; only the wrapper changes.

There is no new behavior to test. The existing tests are the check, and they must keep passing with identical assertions. The important thing to confirm is that disposal still happens when an assertion fails. In particular, the restart test still has to write settings on the first form's close and read them back on the second open. Using preserves that ordering.